Several script-run problems need fixing. When an error halts a script while Execution logging is off, the run controls in the buttons and the Run menu stay in their running state, so no new run can start. A LOOP written with a limit of -1 makes its NEXT fail with "NEXT without LOOP". A line that is not a script command should go to the open VISA session as it stands, the same way OUT sends its argument. The Timeout (ms) box should apply to the open session, with the default timeout used when the box holds no number.

Error handling already calls g_Restore after a script halts. The intent is to put the run controls back to idle, but today only Op_Stop does that reliably, and Op_Stop is not reached when Execution logging is off. I am giving g_Restore a body in this file that resets each control directly. It enables Run, Step, the speed box and cb_NoScript, and disables Pause, Continue and Stop. It does the same for the five matching ToolStrip items. I am not routing this through Op_Stop, because Op_Stop does more than reset the controls and the error path does not need that. A test should halt a script on an error with logging off, then check that Run is enabled and a second run starts.

NEXT currently decides whether a loop is active from g_LoopLimit = -1. That mixes the sentinel with real data: a LOOP with limit -1 sets the same value, so its NEXT is treated as having no LOOP. The loop row is a better marker, because Run and Step set g_LoopRow to -1 and a real LOOP puts its own row there. I still need to check that every place which ends or resets a loop also sets g_LoopRow back to -1. Otherwise a stray NEXT after a finished loop would stop being reported.

For sending raw lines, I am pulling the body of Op_Out into a private routine that takes the finished string. It appends _eolSequence to the string it sends, keeps that suffix out of the log, and restarts the timer at the end. Op_Out then only builds its argument with MakeArgument and hands it on. DoCommand still needs a look, so that a line with no script command reaches this routine instead of raising an error. The routine stops the timer itself, so it is also safe to call from outside Op_Out.

The timeout routine acts only when g_OpenedVisaSession is greater than 0. It uses tb_TimeOut when IsNumeric accepts the text and c_Timeout otherwise. IsNumeric can accept text that CInt cannot convert, such as a very large value, so that case still needs a decision. Where the routine gets called from, for example after Connect or a VISA command opens a session, also still needs a look. Tests should cover a blank or non-numeric box falling back to c_Timeout, and OUT still sending its joined argument followed by _eolSequence.